In the heating project's General panel, the Project BIM libraries part of the tree lists product categories and their families. Today those nodes do nothing on a right click. A user cannot add a library family to a category, remove one, or reset one to its library copy from the tree. The user wants a context menu on category and family nodes that does these things. A family that is the project default, or that the project uses, must stay. A reset must be undoable, and the tree must show the result right away.

Right now LoadProductsSubTree builds a category node per product category and a table node per ModelTable, tagging each with the category or the table and bolding the project default. The products panel, pnlProjectProducts, is made lazily in the panel factory's Select on ProductsNodeName, like most other panels, only when the user first selects that node. The tree nodes carry no ContextMenuStrip, so the panel's add, delete and reset commands are reachable only through whatever toolset the panel exposes once it is shown.

To put the commands on the tree, the menu handler needs the panel to exist even if the user never clicked the products root. So I'll create pnlProjectProducts eagerly in the constructor next to the piping systems panel and register it under ProductsNodeName. Then I'll drop the lazy case. The class summary must say so, since it currently names piping as the only exception. Making it up front also lets me wire its events once. CanRemoveTable gets a handler that refuses defaults (IsDefaultFamily) and tables with any TableUsages (IsUsedInProject). TableResetFromLibrary forwards to ProjectLibrariesManager.ApplyResetProductTableChanges so elements pointing at the old table move to the new one. Usage wins over default here because it is checked second, which is fine: either reason blocks removal.

One shared ContextMenuStrip, built once in a field initializer, goes on every category and table node. It has Add, Remove and Reset items that forward command strings to the registered panel through IReceivesActions. I'd rather forward than reimplement add, remove and reset here, because the panel already owns that logic and its undo commands. After the command I call Action("AfterRedo") so the sub-tree is rebuilt and reflects the change. That call probably runs even when the panel's action was cancelled or refused. A rebuild then is harmless. In the Opening handler, Remove and Reset are enabled only when the selected node's tag is a ModelTable. Add stays enabled on categories and families alike. This means the panel probably works out the category from the selected table node when Add is picked there. I need to check that.

The menu acts on ProjectTree.SelectedNode, but a right click in a WinForms TreeView does not select the node. So a MouseDown handler sets SelectedNode to the node under the cursor on a right click, falling back to the current selection when the click lands on empty space. Without that the menu would remove or reset whatever was selected before, which is a nasty mistake.

Elsewhere, the radiator placing tool should build a new radiator with the table chosen in its parameters rather than always ActiveProject.DefaultRadiatorTable. That fits families becoming easier to add: a user picks a non-default family and expects it to be the one used.

A test should build a pnlHeatingGeneral on a fresh HeatingProject and collect DataChanged commands. It then selects a radiator table node and clicks the menu's reset item. It should assert that the project now holds a different instance with the same guid. It should also check that the tree's selected node is tagged with that new instance, which proves the rebuild keeps the selection. Exactly one command must have been raised, and unexecuting it must restore the original instance. Removal refusal for a default family is worth a second test later.